The SAML metadata proxies do not match the SAML 2.0 metadata schema in three places, which breaks round-tripping of real metadata. First, reading `IsDefault` on an indexed AssertionConsumerService throws when the optional `isDefault` attribute is absent, even though the schema treats it as not default. Second, a role descriptor's `ID` is read and written as a child element, but the schema defines it as an attribute, so IDs in real documents are never seen. Third, new NameIDMappingService endpoints are created with the misspelled element name "NameIDMappingSerivce", so spec-conforming parsers and peers do not recognise them.

Today the `IsDefault` getter on `IndexedEndpointType_AssertionConsumerService` checks `HasAttribute("isDefault")` and throws `MissingProxyMemberException` when the attribute is missing. Its comment says this is intentional because, unlike the SP flags, it is "never defaulted". In the schema, `isDefault` is an optional boolean, and leaving it out means the endpoint is not the default. I am also making the SP and IdP signing flags lenient elsewhere, so that parsed documents stay unchanged and signatures over them still verify. Throwing here would be inconsistent with that, and real metadata often leaves the attribute out. So I will make the getter return `HasAttribute && XmlConvert.ToBoolean(...)`. A missing attribute gives false. Malformed text still reaches `XmlConvert.ToBoolean` and throws `FormatException`, which is correct. The init still writes "true" or "false".

For `RoleDescriptorType.Id`, the getter indexes `Carrier_["ID", metadata-ns]` and returns `InnerText`. The init appends a new `md:ID` child element on every non-null set. That is wrong twice over. The schema defines ID as an attribute, and repeated sets would pile up elements. I will read it with `HasAttribute("ID")` and `GetAttribute`, returning null when the attribute is absent, and write it with `SetAttribute`, where null writes nothing. I checked for a middle path, for example still reading a legacy child element. Documents produced by the old code are probably rare, and keeping a reader for a form that isn't in the schema would hide the bug, so I will leave that out. The internal serialization model's `RoleDescriptorType` must switch from `[XmlElement("ID")]` to `[XmlAttribute("ID")]` at the same time, or the two representations will disagree.

The NameIDMappingService constructor creates `md:NameIDMappingSerivce`. I will fix the element's local name to "NameIDMappingService". The lookup in the IdP descriptor's `NameIdMappingSerivces` getter has to search the corrected tag as well, or newly written endpoints would not be found. The C# type and property names keep their misspelling, because they are public API, and renaming them is a separate decision. The mention of the misspelled element in the `Deserialize` doc comment goes away.

Tests should pin down the following. `IsDefault` is false without the attribute, true for "true", and throws `FormatException` for garbage. `Id` round-trips as an attribute, produces no `md:ID` child, and returns null when absent. A new NameIDMappingService element serializes with the correct local name and is returned by the IdP descriptor's enumeration after a round-trip.